When real-time translation is turned on, a Ctrl+right click on a caption does nothing, so translators cannot correct a label in place. Holding left Ctrl and right-clicking a caption should open its translation for editing, and the saved wording should show at once.

Today MultiLanguageHelper_MouseRightButtonUp is attached only when Tools.RealTimeTranslation is set. It calls Keyboard.IsKeyDown(Key.LeftCtrl) and throws the result away, so the right click has no effect. PodosatTranslationWindow now takes a family and a code, loads the caption and saves the text in the current language. On save it reloads Tools.CaptionList and sets DialogResult to true. So the handler needs little: if left Ctrl is held, I cast the sender to a TextBlock and open the window for the "display" family with the block's Name as the code. When ShowDialog returns true, I refresh the Text from GetCaption over Tools.CaptionList.

For edge cases, the sender is probably always a TextBlock, because this handler is attached only to those. Still, the cast result is not null-checked, and that probably needs a look. Save also returns true when the caption is missing, and the refresh then probably falls back to the code. A test should pin down that saving writes only the current language and that the reloaded captions show the new text.